The BulkSingleUpdate panel on this page is set to Always update mode, but the code file calls Update on it, and those calls throw on an Always panel. Asynchronous postbacks that reach those calls fail. The panel should still refresh on every asynchronous postback and be rebound afterwards.

The generated control builder creates BulkSingleUpdate with a compiled ContentTemplate and sets its UpdateMode to Always. The comment says this was done so the panel refreshes on every asynchronous postback, with endRequest rebinding it afterwards. The code file calls Update on this panel, and UpdatePanel.Update throws when UpdateMode is Always. So Always and explicit Update calls cannot live together. I could drop the Update calls instead, but they are probably there to force a refresh in specific handlers, so I am keeping them and changing the mode to Conditional.

My understanding is that UpdatePanel1 wraps the rows and contains this panel. If so, every asynchronous postback still re-renders it, and the refresh plus endRequest rebind behave as before. I should confirm that UpdatePanel1 is in Always mode, or is otherwise refreshed on every postback. A test should pin down two things: a postback that hits the Update calls completes without an exception, and BulkSingleUpdate's content is re-rendered and rebound after an unrelated asynchronous postback.